In the hardware-ident action of the topology scan, two local variables have names that say nothing about what they hold. The string kept for the hardware-ident error message, which replaces %s there, is called `ready`. The device-list XML that is built, sent to `SetChildrenAddresses` and then parsed is called `leerlist`. Both names mislead anyone reading or debugging the address-setting path. I want them renamed so that each name describes its content, and I want no change in behaviour, error messages or the XML that is exchanged with the FDT call.

In this method, `id` is taken from `m_SemanticIdList` with `enumSemanticId.IdDeviceTag`. Later its raw value is copied into a string named `ready`. The comment already says why: the value is kept so it can replace %s in the `ScanHardwareIdentDeviceAddressError` message that goes through `SetException` when `error` is still true. Nothing else reads `ready`. The name sounds like a state flag, not a bus address, so the name and the content disagree. Inside the `subtopology2` branch, a string named `leerlist` first holds a DTMDeviceListSchema document. That document has one `Device` whose `fdt:systemTag` is `m_NewProjectNode.Id` and whose `BusAddress` is the HTML-encoded `id.Value`. The same string is then overwritten with the reply from `modFdtCall.SetChildrenAddresses`, checked against "", and loaded into `clsXml` through `XmlStream`. "leer" is unclear. It may hint at "empty", but the variable is never meant to stay empty. It carries a device list in both directions.

The fix is a pure rename: `ready` becomes `address`, and `leerlist` becomes `devicelist`. I could split the outgoing request and the incoming reply into two variables. The code reuses one string on purpose, and the empty-check comment depends on that reuse: an empty reply leaves `error` true. Splitting it would widen the change past naming, so I keep one variable and only give it an accurate name. `address` also matches the wording of the comment about the raw address and the error-message key.

Both variables are locals, so I have to update every use inside this method and nothing outside it. For `address` that means the declaration, the assignment from `id.Value`, and the `Replace("%s", ...)` call in the final error block. For `devicelist` that means the declaration inside the `subtopology2` block, the string building, the call to `SetChildrenAddresses` with its reassignment, the `!= ""` check, and the `XmlStream` assignment. I should check that neither new name already exists in an enclosing scope of this long method, because C# rejects a local that shadows another local.

The edge cases stay as they are. If `id.Value` was never reached, `address` keeps its initial "", and %s is replaced with an empty string, exactly as before. If `SetChildrenAddresses` returns "", no parsing happens and `error` stays true. The HTML encoding of the address and the literal XML text do not change, so the FDT side receives the same bytes.

Since behaviour does not change, the build is the main check. A regression test can still pin down two things. First, a failing address set produces the error message with %s replaced by the device tag value. Second, the device-list XML passed to `SetChildrenAddresses` contains the project node Id as system tag and the encoded bus address. Both should hold unchanged after the rename.